When I reopen a 3D polyline that already has a linked offset in the link-offsets dialog, its stored offset does not come back cleanly for editing. Loading should show the saved values, and editing a row then saving should replace the old offset line.

When a figure is picked, the load routine clears WrkGrd, reads the figure's stored link data and fills the grid row by row. It only then enables AddSur, FigSav and OfsLbl. The grid's change handlers probably cannot tell this filling from a user's typing, so each loaded cell is handled as an edit while the form is still half set up. That would account for reloaded values being disturbed or treated as new work. I will raise IsInit as soon as the pick succeeds, before the grid is cleared, and drop it just before the screen-initialising block. I still need to check that those handlers actually test IsInit. Using that flag is lighter than detaching and reattaching every handler, and it probably matches how the form already guards its setup.

One edge case needs care. The reset sits after an End If, so I have to confirm that every path from the pick to that point gets there. Any early exit or exception would leave IsInit set and quietly make later edits do nothing. The test should draw an offset, reopen the figure and check that the grid shows 5.0 and 1.0. It should then change the first cell to 8, save, and assert that the single non-figure entity lies at |Y| = 8.